Add Text does nothing when the selection holds only empty cells, whether one cell or several. It should fill those empty cells with the text, the same way it already fills the blanks inside a mixed selection when blanks are not skipped. Users often select a run of empty cells to label them, so this needs to work.

In processDataThread one try block first calls SpecialCells for constants and then collects the blank cells into rangeSourceCropedToNonBlank when operation.SkipBlanks is off. SpecialCells throws when no cell matches. With an all-empty selection the constants call throws first, so the blank collection never runs. Even if it did run, both later checks return as soon as rangeNonBlank is null. I will split the block into two try/catch blocks so a failed constants lookup no longer stops the blank lookup. Each block logs through AddinManager.Logger as the current one does. Both early returns should then fire only when both ranges are null. The existing `if (rangeNonBlank != null)` guard already protects the non-blank pass.

This alone does not help, because CheckConditionBeforeRun rejects empty ranges before the run starts. Its flag2 parameter becomes emptyCellsToo, and the IsEmptyValuesRange warning is skipped when it is set. When emptyCellsToo is set, an empty selection that lies outside the used range makes the Intersect return null. That case needs the no-data warning instead of continuing with a null range. I should probably check the callers to see what they pass for that argument. A test should select several empty cells, then one empty cell, run Add Text, and check that they get the text while a cell outside the selection stays empty.